The shared enterprise administration base class does not expose the cluster operations of IEnterpriseAdminInteraction. Those are reading and writing the cluster configuration, joining the current instance to a server as a client, evicting an instance from the grid, and restarting the grid. Each edition's administration should provide these over its own engine, so cluster management is reachable through the common administration layer.

The abstract administration class already declares per-edition hooks such as GetInstallationDetails as abstract methods. It has no counterpart for the cluster members of IEnterpriseAdminInteraction. The cluster behaviour depends on each edition's engine, the way 032's SMTPServerAdministrationInterface implements it. So I make these abstract as well: GetClusterConfiguration returning ISettings, SetClusterConfiguration taking ISettings, AddCurrentInstanceAsClient(String, Int32) returning bool, EvictInstanceFromGrid(Guid), and RestartGrid. A single shared implementation in the base would not work, because the base has no engine to call. Every concrete subclass now has to implement all five or it will not compile, so each edition needs a look.

The Log4Net and Plugin.v1.Client.Service.Filter usings look unused, so I drop them. I also drop the ClusterConfiguration using in a plugin file. The IPC client base gains a seven-parameter RemoteInvoke, probably for a remote call that carries more arguments. A test should check that each edition routes these calls to its engine. It should also check that AddCurrentInstanceAsClient's bool reflects whether the join succeeded.